The kind of expected value range a column uses is spelled differently in every place that touches it. The mapper speaks of MatchingValue, Range, RegexMatching and NoStrictRange. The validators and the add-row and edit-row paths use Simple/Tolerance/Minmax/Regexp, NONE/MIN_MAX/DECIMAL/REGX, or NoRuleHasBeenSet. These do not agree with each other, which makes the range logic hard to follow and easy to break. There should be one shared set of names that the mapper, the validators and the row handlers all use: None, ExpectedValueWithTolerance, MinMax and RegularExpression.

Today GetExpectedValueRangeType works through a fixed order of checks. It reports a matching-value type when DecimalValue is set. Otherwise it reports a range type when MinValue or MaxValue is set, then a regex type when Regex is not blank, and NoStrictRange as the fallback. MapCreate returns null for a missing request or a no-strict-range request. It then copies the decimal and tolerance fields, the min/max fields, or the regex field, depending on the type. The callers compare against member names that differ from the ones the mapper returns, so they agree with it only if those differently named members really line up. I want that agreement to hold by name.

I'll settle on a single enum in the CrossCutting.Enums namespace, declared as None, ExpectedValueWithTolerance, MinMax, RegularExpression. In the mapper I'll rename each branch one for one and keep the order of the checks exactly as it is. That means DecimalValue still wins over min/max, and min/max still wins over regex. Only the names change. I'll do the same in MapCreate's guard and in its switch cases. The default branch stays as it is.

Other places have to change with it. The range validator's switch needs the new members. The add-row handler needs them too, and it drops its Journals.Types import; its PrimitiveDataType.Int comparison also becomes PrimitiveDataType.Integer. The edit-row server validator starts from None. A new DataTypeMapper can reuse GetExpectedValueRangeType and return None when there is no range. Any serialized or stored form of these values probably needs a look, because None is declared first. A test should pin down each mapping: decimal with min/max still gives ExpectedValueWithTolerance, min-only gives MinMax, a blank regex gives None, and MapCreate returns null for None.